The kitchen test that serves a second customer spells out the whole cook-and-serve sequence by hand, because the shared helper can only serve the first table. I want the helper to serve any given customer location, so tests stop duplicating the tandoor sequence.

Right now the test taps the first plate, taps the tandoor, waits four seconds, taps the tandoor again and then taps `second`. That is exactly what `Kitchen.CookAndServe` does, except the helper always ends by tapping `table`. The only difference is the final target. So I'm giving `CookAndServe` an optional `meCustomerLocation` that defaults to null and falls back to `table`. Existing callers keep their behaviour, and this test calls `k.CookAndServe(second)`. I prefer this to adding a separate method, which would duplicate the sequence again.

The test still waits 1.5 seconds, taps `second` and checks that the second feedback text reads "14". That assertion should not change, since the sequence is the same. Separately, every kitchen builder currently calls `Tables` itself, so I'm moving that call into the shared `Kitchen<T>` factory, where the doc now says three tables. I need to check that each kitchen still gets its tables exactly once.